The speed-passive skill test collects its nine candies with its own copy of the drop-then-walk-onto-it steps. PickupTests already does exactly this. The skill test should reuse that shared pickup routine, so the pickup behaviour is defined once and both tests stay in step when it changes.

In SkillTests, the speed test has a loop that runs nine times. Each pass takes a candy from the ObjectPool two units above the player, runs the engine 40 frames, moves the player to the drop's x/z, then runs 3 more frames. PickupTests.Take already does the same job: it drops a prefab over the player, runs Engine.Run(40), steps the player onto the drop, and has a frames parameter that defaults to 3. Take is private, so the skill test cannot call it.

I'll make Take internal so it can be called from another test class in the same assembly, then replace the loop body with PickupTests.Take(candy, player). I'm choosing this over a new shared helper class because it is the smallest change. Take's Drop helper probably places the prefab the way the old inline code did, but I still need to check that, because the speedMulFactor assertion of 1.25f depends on all nine candies being picked up.